When the routing object is disposed while its background thread is still waiting for a connection, the thread stays blocked and the listening port stays open. Disposal should stop the wait promptly and free the port so the thread can exit cleanly.

At present the routing thread creates a local TcpListener on RandomPort, starts it and blocks in AcceptTcpClient. Dispose sets m_Cancel and closes m_SvrProcessor and the other client, but it has no handle on the listener. If no peer ever connects, the accept call never returns and the thread hangs. Even after a connection, nothing ever stops the listener, so the port stays bound. I'll keep the listener in a field, m_Listener. Dispose then stops it inside its own try/catch, so a failure there does not skip closing the clients. Stopping the listener makes the blocked accept throw, and the existing catch logs that.

The thread method also needs a finally that stops the listener on every exit path. There is a race: Dispose can run between Start and AcceptTcpClient. So I check m_Cancel right after Start and return early, and the finally still stops the listener. A test should dispose before any client connects and assert that the thread ends and the port can be bound again. It should also check that calling Stop twice, from Dispose and from the finally, causes no error.